Scene specs can set array fields to child objects, but a field declared as a generic List cannot be filled that way. The cooking channel's new scenes probably need List fields populated with child objects, just as arrays already are.

Right now Children takes the field type, reads its element type with GetElementType, builds an Array of that length, creates each child under go and stores either the GameObject or its component of the element type. It returns that Array. For a List<T> field, GetElementType returns null, so Array.CreateInstance fails. Even if it didn't, an Array can't be assigned to a List field.

I'll widen the return type to object. For non-array types I'll take the element type from the first generic argument. I'll still fill an Array, then hand it to the List's constructor through Activator.CreateInstance, because List<T> accepts an IEnumerable<T>. That avoids a second reflective Add loop. Arrays keep their current path unchanged. This assumes any non-array type reaching here is a single-argument generic collection with such a constructor. The caller that picks Children for array fields probably needs a look so it also routes List fields here. A test should set a List<SomeComponent> field and check the count, order and components resolved from each child.